When I add two new task timer groups and, before saving, add an item's task timer offsets against each new group, one File > Save does not store those offsets against the groups they belong to. A group gets its real number only at Save, and the offsets made while it was new do not pick that number up. After a single save, each offset should sit under the group it was made for, so the offsets can be found by the group's title. Without this, per-group timings are lost or land on the wrong group.

Country.AddTaskTimerOffSet looks for an existing tblTaskTimerOffSet row by ItemID, GroupID and CountryCode, and otherwise builds a new row with the group's GroupID. For a group added in the same session, that GroupID is only a placeholder until SaveChanges gives the group its real number. The offset rows hold on to the placeholder. So when the offsets are written, they probably point at no group, or two new groups clash. The Allocations module already solves this for receipts, journals, credit notes and hottdesk packages. EnsureRelations adds a DataRelation between each parent and child table on the shared key column, and the dataset carries the new key down to the child rows.

I could fix up the GroupIDs by hand inside SaveChanges. It is simpler to add the pair tblTaskTimerGroup → tblTaskTimerOffSet on GroupID to the list in EnsureRelations, and call EnsureRelations at the start of AddTaskTimerOffSet so the relation exists before any offset row is built. EnsureRelations skips a relation it already has and skips when either table is not loaded, so calling it more than once is harmless. I still need to check that the save writes groups before offsets and that the key change really cascades down.

The test should add two groups and one offset for each, with different values, 0.7 and 1.3. Then it should save once and read each value back through a join on the group's title. That proves each offset reached its own group and not just some group. The cleanup removes the offsets, the groups and the item.